The company list leaves an empty row between the header and the first company. Each company is placed one row lower than it should be. The first company should sit right under the header so the layout has no stray gap.

The code clears the dynamically added row definitions from companiesGrid and then sets companyRow to 2 as its starting counter. In the loop over viewModel.Items, the counter is incremented before each company block is placed, so the first company lands in row 3. If the fixed rows above it only take up indices 0 and 1, row 2 is left empty, and that is probably the gap. The other files changing alongside probably affect the grid's static rows; I still need to check how many fixed rows the XAML defines now.

The simplest fix is to start companyRow at 1, so the pre-increment puts the first item in row 2. Changing the loop to increment after use would also work, but it would touch more logic. I will also update the comment so it says three items go to rows 2, 3 and 4. A test should check that the first item's row equals the number of fixed rows, and that an empty Items list adds no rows.